Lane objects spawned from activated sequences come out too far apart. The distance tracked for a category advances twice per frame whenever sequences are queued. Separately, when no distance-scaling curve is set, patterns end up packed at a tenth of their intended spacing. Spacing should match the authored pattern distances, with no scaling applied when no curve exists.

In the spawn update, the branch that runs when sequenceActivated.Count > 0 adds manager.DistanceDelta to distanceForCategory. Its comment says the accumulation should happen once, because spacer patterns can bump the distance ahead a lot. The frame distance is already accumulated once above this branch, so whenever sequences are waiting, the category advances by two frame deltas. I'm removing the second addition and rewording the comment to point at the single accumulation above. I'm not moving the logic into the branch, because every category needs the per-frame advance, not only those with queued sequences.

In the pattern distance scale getter, a null manager or an empty patternDistanceScaling curve falls back to 0.1f. That is the clamp floor, not a neutral value, so the fallback should be 1.0f. The floor still catches low curve values. Tests should check two things: with sequences queued, distanceForCategory grows by exactly one DistanceDelta per frame, and the scale is 1 when the curve has no keys.